When the December per-employee appendices are generated, the page always shows "Generate Successfully.", even if some or all of the database writes fail. Users need the message to reflect what actually happened. It should report failure if any employee's record could not be stored, so they know to look into it and retry.

Right now, inside the month-12 branch, a bool Msg starts as false. For each employee it is overwritten with the result of DbConn.ExecuteNonQuery for the TEASLIP insert/update. After the loop, nothing reads it, and MsgBoxPayroll always shows a Success icon with "Generate Successfully." So a failed write is silently reported as success. Even if the value were checked, plain assignment would keep only the last employee's result and hide earlier failures.

I'll start Msg at true and AND each ExecuteNonQuery result into it. Any single failure then sticks. After the loop I'll branch, keeping the existing success message and adding an Error-icon "Generate Failed." message. Starting at true means that if no employee reaches the write, the page still reports success. That matches today's behaviour, though it may deserve a look. I'm assuming ExecuteNonQuery returns false on failure rather than throwing, and that should be confirmed. A test should force one middle employee's write to fail and expect the failure message, and expect success when every write succeeds.